The labor hours validation rejects valid entries whenever the time span does not come out to an exact decimal. For example, 08:00 to 09:20 gives a repeating fraction of an hour, so no value a user types ever matches. Users should be able to enter the hours rounded to the precision they typed, with at least two decimal places, and have that accepted. Values that are truly wrong should still fail.

Right now the validator compares labHours to (decimal)ts.TotalHours exactly. That works for spans like 1.5 hours. But 80 minutes is 1.3333… hours, and the double-to-decimal conversion gives a long fraction no one can type. So an entry of 1.33 fails even though it is correct. One option is a fixed tolerance, but then 1.50001 would pass for a 1.5 span, and the intent described in the comment is to reject that. Instead I'll round the span to the number of decimal places the user entered, taken from the scale byte of decimal.GetBits(labHours)[3]. Then I compare exactly.

The scale has a floor of two. Without it, an entry of 1 would round 1.33 down to 1 and pass. I also compute the span from Ticks over TicksPerHour, which avoids double imprecision. I use MidpointRounding.AwayFromZero because the default banker's rounding is not what users expect. Tests should cover these cases: 1.5 passes and 1.50001 fails for 08:00–09:30; 1.33 passes and 1 fails for 08:00–09:20; and 1.333 passes at three places.